When a wage-data row (AALStrukLohndatenZeile) has no LohndatenLA, the check that looks for Liquiditaet wage types throws a NullReferenceException. That kind of row should simply count as no match, so the rest of the processing can carry on without crashing.

The code casts value to GalneLor.Global.AALStrukLohndatenZeile, stores its LohndatenLA in _lohndatenLA, and then reads _lohndatenLA.Lohnart right away. It checks Lohnart for null but never checks LohndatenLA itself. A row without wage-type data therefore throws instead of failing the match. The existing comment even says so: a null LohndatenLA makes the next check throw.

The fix is to add a null check on _lohndatenLA to the front of the same condition, ahead of the Lohnart check. Short-circuit evaluation keeps the later member accesses from running, and a null row falls into the same path as any other non-Liquiditaet row. I prefer this to an early return or a try/catch because it matches the guard style already used for Lohnart and leaves the branch structure alone. I also need to change the comment so it states the new behaviour. A test should pass a row whose LohndatenLA is null and expect a non-match with no exception. Rows where both type fields equal Liquiditaet should still match.